After "Customize Interface" closes, the main form has to learn which interface file was last saved or opened. Today it gets that by reflecting into the dialog's private state and hooking a label's TextChanged event, which is fragile. The dialog should expose the last file directly so the caller can read it after the dialog closes.

Right now customizeInterfaceToolStripMenuItem_Click reflects on frmCustomInterface for its private "file" field. It finds "fileLabel" through Controls.Find and attaches a TextChanged handler that copies a non-empty value into interfaceFile. This is needed because pressing OK clears that field, so reading it once the dialog closes gives nothing. The code breaks if anyone renames the field or the label, and it depends on UpdateFileName changing the label's text. The cleaner fix is for the dialog to keep a public LastFile that the OK reset leaves alone. It is set together with file after a successful save and after a successful load, and the caller reads it once ShowDialog returns. LastFile starts out null, so the existing null check on interfaceFile still covers a dialog where nothing was saved or opened.

I could instead stop the OK handler from clearing file, but other code probably depends on that reset, so a separate field is less risky. Once the reflection is gone, the System.Reflection using can go too. I'm also moving the test helper off frmMain.IsSessionLoading and having it read sessionLoading through TestForm.Get, so that method can be removed. A test should open or save a file in the dialog, press OK, and check that the main form applies that path. It should also check that cancelling without a save or load leaves interfaceFile null.